The weather card's cached weather file is guarded by a shared mutex, but the locking is fragile. If reading the cached file fails, the mutex is never released, so later readers and the writer can block. And when the writer's three-second wait times out, it still tries to release a mutex it never acquired. The mutex should always be released after a failed read, and released only when it is actually held.

Two readers, one near the top of the class and one later where resolveData is applied, both call sm_mutex.WaitOne(), then File.ReadAllText(weatherPath), then ReleaseMutex in a straight line. If ReadAllText throws, for example because the file is removed between the Exists check and the read or because of an IO error, ReleaseMutex is skipped. The mutex then stays owned, and the writer in QueryWeatherData waits its full three seconds every time. The writer has the opposite problem. It calls WaitOne(3 * 1000) and ignores the result. The comment says the write goes ahead on timeout, which is fine, but the finally block still calls ReleaseMutex unconditionally. Releasing a mutex the thread does not own throws, so a timeout turns into an exception from the finally block.

In each reader I will wrap the read in try/finally and declare ret outside the block so the return and the later parsing stay as they are. In the writer I will store the bool from WaitOne in mutexOwned and release only when it is true. I am keeping the timeout-then-write-anyway behaviour. Tests should check that a throwing read leaves the mutex free for the next WaitOne, and that a writer which times out does not throw from its finally. It would also be worth checking whether other WaitOne calls in the file follow the same pattern.